Some names in the recipe tracker code don't say what they hold. In the method that refreshes a tracked requirement's line, the single TextMeshProUGUI fetched from RequirementTexts is called `texts`, as if it were a collection. Elsewhere, the plugin's tracker asset bundle field is named `Asset2`. Both names mislead anyone reading or testing the code. They should be renamed so they describe their contents. Behaviour must not change: the header, the colours, the font sizing, the multiplier-scaled targets and asset loading all stay exactly as they are.

The refresh method first rebuilds the recipe header with the localized item name and the multiplier. It then looks up the requirement in RequirementTexts, and if the lookup fails it returns early, so an unknown requirement leaves every material line alone. On a hit, it sets fontSizeMin and fontSizeMax from the RecipeTrackerReqName config values. Next it checks whether currentAmount is at least requirement.m_amount times recipeUI.RecipeMultiplier. The result picks between the complete and the incomplete colour formatting. The out variable is one text component, so the plural `texts` is misleading. I'll rename it to `requirementText` and leave every expression that uses it untouched.

The same cleanup covers `AlnoRaPlugin.Asset2`. The name says nothing about what the bundle contains, and HudAwakePatch loads "AAARecipeTrackerUI" from it. `TrackerAsset` states its purpose. Because it's a public static field, renaming it means updating every reference: the declaration and wherever it gets assigned at load time, HudAwakePatch's Postfix, and the test setup in TrackerTests that assigns a created bundle. I'll search the project for any remaining `Asset2` uses so nothing fails to compile. I'm renaming rather than adding an alias, because an alias would keep the vague name alive.

This is purely a rename, so the existing tests are the safety net. They should still show that the tracker instantiates from the bundle. They should also show that a requirement line reads complete when the carried amount meets or exceeds the scaled target, for example 15 or more for 5 at x3, and reads incomplete below it. No new behaviour needs pinning. The tests only need to compile against the new field name and keep passing.